Applying normal-case styling to a TOC line crashes when the line is empty or starts with a tab. Both cases should return the line unchanged instead of throwing. A blank or tab-indented entry should not break formatting of the whole table.

_prepNormalText first sets output to Linetext. It then looks for the first tab and works only on the text before it, lowercasing that part and capitalising the first letter. Its own summary admits that an empty string throws on Substring(0,1), and so does a line that begins with a tab. When pos is 0, the part before the tab is empty, so the capitalising step has no first letter to take. I could guard the Substring(0,1) call itself. But output already holds Linetext, so the simplest fix is to return straight after the IndexOf lookup when pos is 0 or Linetext.Length is 0. That skips the splitting entirely and hands back the line as it came in. I also need to update the summary so it states this behaviour rather than the crash.

The existing theory FontStyleChangesOnlyTheTextBeforeTheFirstTab should gain two FS_NORMAL cases. One checks that "" maps to "". The other checks that "\tAuthor\t12" comes back unchanged, so nothing after the leading tab gets recased. The current uppercase-section case must still pass, which confirms the normal path is untouched. The other styles probably deserve a check for the same inputs, but that is separate work.